When a forced sleep (Energiesparen) is requested, the forced part is dropped and the sleep is always requested as non-forced. After the machine wakes, the countdown dialog also stays open, so the shutdown call never returns to its caller. Forced sleep should be honoured, and the dialog should finish once the machine is back.

Today `ShutdownNow` treats Energiesparen (99) as a special case because it is not a Win32Shutdown flag. It calls `SetSuspendState(PowerState.Suspend, False, False)` and exits, so the second argument is hard-wired to False. It also leaves the form open. For the other variants, the forced request shows up as `Variante.Text` differing from `VarianteWert.Text`: the existing test pairs "12" with "8" and expects "Ausschalten erzwungen". I can reuse that comparison for the second argument instead of adding a separate flag. That keeps the forced flag encoded the same way for every variant.

Once `SetSuspendState` returns, the machine has woken and the dialog has nothing left to do. So I close the form right there before exiting. That probably lets the `ShowDialog` inside `WindowsShutdown.Shutdown` return, which is what the caller expects. I still need to check that calling `Close()` on a form that was never shown does not break direct callers like the test.

The test should go through `WindowsShutdown.Shutdown(0, Energiesparen, True)` rather than poking at the form's controls. It should assert that the call returns and that the log records "SetSuspendState Suspend erzwungen", followed by the existing Win32Shutdown line.